The code that gathers a user's functions from their Manager, Staff and System Admin roles, and the `CheckFunction` check next to it, use cryptic names: `Mgr`, `Stf`, `_Funct`, `_FuncList`, `_Function`, `_F` and the parameter `FunctName`. Reading it means guessing which variable is the lookup object, which holds one role's results and which is the combined list. I want descriptive, consistently cased names so the intent is clear at a glance. Nothing the code does should change: the same roles, lookups, results and comparison.

The method above `CheckFunction`, probably the `FunctionsList` it calls, works like this. It sets three flags from `HasRole` for "Manager", "Staff" and "System Admin". For each role the user holds, it calls `GetAllFunction` with that role name on a single `Function` it creates once, and appends every result to an `ArrayList`, which it then returns. `CheckFunction` compares the given code exactly against each entry's `FunctionCode`. The problem is only readability. The underscore-prefixed locals look like fields. `_Function` and `_Funct` differ by three letters but mean completely different things. `Mgr` and `Stf` say nothing about being booleans.

I'll rename the flags to `isManager`, `isStaff` and `isSystemAdmin`. The `Function` instance used only to call `GetAllFunction` becomes `lookup`. The per-role array becomes `roleFunctions` and the accumulated list becomes `functions`. The loop variable becomes `f` and the parameter becomes `functionName`, in camelCase as is usual for C# parameters. I'm keeping this to names only. Restructuring the three near-identical blocks into a loop over role names would be tempting, but it mixes a behavioural risk into what should be a mechanical change. The comments about duplicates and the double call to `FunctionsList()` describe behaviour this work leaves alone.

Local renames can't affect callers. The parameter rename only matters to a caller passing it by name (`FunctName:`), so I still need to search the project for that. Existing behaviour should be pinned by tests. A user holding Manager and Staff gets both roles' functions in that order, with a shared function appearing twice. A user with no roles gets an empty list and `CheckFunction` returns false. `CheckFunction` matches an exact code and rejects one that differs only in case.